When the EOD data service answers with an error other than 401, such as a 500 or 404, the paged request code treats the reply as a normal success and goes on to process the error body as if it were data. Any non-success reply should come back to the caller with its status, untrimmed, the same way an unauthorized reply already does, so failures are not mistaken for real results.

Right now the page-count step and RequestAsync each check only for HttpStatusCode.Unauthorized. On 401, the page-count step returns null, which the caller treats as a single page, and RequestAsync returns the raw content with the status. Every other status falls through to normal processing. That means a server error or not-found body gets parsed for a page count and trimmed like real page data. The fix is to widen both checks to !responseMessage.IsSuccessStatusCode. Listing extra codes one at a time would always miss some, so the general check is the better choice. Unauthorized is still covered because it is a non-success status, so callers that already handle 401 keep working.

Edge cases: a failed first request now yields a single page. That page's RequestAsync should hit the same failure and return the status. The catch is that the retry could succeed, in which case only one page gets fetched. Callers that compare the status only against Unauthorized probably need a look so they also act on other failures. Tests should check that a 500 makes the page-count step return null, that RequestAsync returns the untrimmed body with a 500 status, and that 401 and 200 behave as before.